The test suite counts the real (non-new) rows of a result grid in several places. Some test classes each carry their own private copy of the same counting helper, and other tests spell the LINQ expression out inline. This duplication makes the row-count assertions noisy and risks the copies drifting apart. All tests should share one way of counting grid rows.

Right now the common-function tests write `form.smart_grid.Rows.Cast<DataGridViewRow>().Count(row => !row.IsNewRow)` inline. They do this for the SMART grid and, several times, for `result_grid` after `Scsi_Identify`, `Scsi_Get_Smart_Standard` and `Scsi_Get_Smart_K`. The 5007 and 5008 test classes each define an identical private static `Rows(DataGridView)`. The test helper class `Bench` already holds shared grid helpers such as `Cell` and `Smart`, so a public static `Rows` belongs there. One option is to keep the private copies and just call them from this file too, but that keeps the duplication I am trying to remove. Moving the helper into `Bench` lets every test class call `Bench.Rows(...)`.

The counting semantics stay exactly the same. It still excludes the `IsNewRow` placeholder, so none of the expected numbers change: 25, 5 and 36 here, and 4, 8, 15, 13, 11 and others in the sibling classes. I need to delete the two private copies so nothing shadows or diverges from the shared one. `Bench` also needs `System.Linq` and `System.Windows.Forms` available, which it probably already has given that `Log` uses `Where`. No new tests are needed. The existing assertions pin the behaviour, and they should pass unchanged once they use the shared helper.